The code no longer builds because several places use `SysAction` and `Operator` member names that don't match the current enum definitions. Examples are `Insert`, `Delete`, `DELETE`, `Create`, `Update`, `InvalidEntryDelete`, `Equal` and `EqualTo`. Every caller should use the one canonical member name so the solution compiles. The sysAction text written into queries must also match what the rest of the system stores and compares against.

This file has two SQL-building paths, and each one adds a parameter numbered after the row parameters. Both set its value to `SysAction.Insert.ToString()` and use it next to a project parameter. The enum now spells its members in lower case (`insert`, `update`, `delete`, `hardDelete`), so `Insert` no longer resolves. The same mismatch appears across other files with `Delete`, `DELETE`, `Create` and `InvalidEntryDelete`, and with `Operator.Equal`/`EqualTo` against `Equals`.

I could put the old spellings back on the enum as aliases. I'd rather not, because `ToString()` on an enum with duplicate values doesn't reliably pick one name, and these strings go straight into SQL. So I'll update every caller to `SysAction.insert`. One side effect is that the parameter text becomes "insert" instead of "Insert". Matching probably depends on the sysAction column's collation and on how existing rows were written, and that still needs a look. A test should pin down that the sysAction parameter carries exactly "insert" and that the reduced-run query still matches inserted rows.